The headset check screen is reached before the main scene, but in the simulated host the headset user and the desktop mouse only exist once their own scenes are built. A test therefore cannot have the user switch the headset on during the check and see the icon turn to "HeadsetDetected". It has to set SteamVR's state flags by hand instead. Both simulated players should be live in every scene, so the check screen responds to what the user actually does.

Right now HostVrUser is created at the end of one scene builder and HostMouse at the end of another, so each is destroyed on the next scene load and missing from the ones before. The Instant-VR flow test clicks "HeadsetCheck", lands in Instant-VR_HeadsetCheck and clicks "StartInstantVR" right away. Nothing there can turn the headset on. The Vive status test fakes a running headset by setting SteamVR.active and SteamVR.connected[0] directly and clears SteamVR.active again in its finally block. That skips the path a real user would take. I'll create both host players once, in the same setup block that registers the scenes, and mark them DontDestroyOnLoad. I'll also drop the per-scene Add calls so they aren't duplicated. That beats adding them to each scene, which would reset their state on every load.

In the flow test, User.TurnOn("Head") comes before StartInstantVR, and after 2 seconds the test asserts the "HeadsetIcon" sprite is "HeadsetDetected". The status test then sets only connected[1] for the base station and no longer touches SteamVR.active. That relies on the persistent host player reporting the headset as running and connected, which I need to confirm in its code. The finally block should stop resetting SteamVR.active. It keeps clearing SteamVR.connected, though, and that stays needed, since the players now outlive each test's scenes.